The code parsing VKS/VKM macro data has accumulated small clutter that makes it harder to read and produces compiler warnings. There are throwaway temporaries, opaque names like bytes_1, redundant casts, unused exception variables in catch blocks, and an unused encoder instance. The goal is to tidy this up without changing behavior, so the parsing paths are easier to follow and the build warnings go away.

In GetVkmDataSize, the value is read with BitConverter.ToInt32 at offset 35 and cast to uint. It is stored in a local only to be returned straight away, so I can return the expression directly. In the page-parsing loop, the VKMInfo returned by GetVkmAndSetButtonId goes into VKMb, and its Data goes into bytes_1. Only the data is used afterwards, so I'll take .Data in one step into a variable named vkmData. The null check and the VKM_HEADER_SIZE length guard stay the same, and so does the continue that leaves the button not marked MacroAssigned. GetVkmFileName is called with the renamed variable, and the later GetVkm(PageState.VkmOffset) call is unchanged.

Elsewhere I have three related cleanups. I'll drop an unused UTF8Encoding local next to ParseVKSStream. I'll remove the (Byte) cast on stream[363], which is already a byte. I'll change catch (Exception ex) to catch (Exception) where ex is never used. None of these alter control flow. GetVkmAndSetButtonId still runs for its side effect of setting the button ID, so I must not drop that call while inlining. Tests should confirm that a button with an empty or short macro stays unassigned, and that the file name and data size are read exactly as before.